Converting a DataTable column to string with the ConvertColumnType extension does not leave a clean result: the table should end up with exactly one string column under the original name. Existing values should become their text form and nulls should stay DBNull. Code that reads the column by name depends on this.

The existing test covers only converting a column to int: the DataType becomes int and a value reads back as 1234. The string target has no coverage. From what is reported, the string case probably leaves a second column with the same or a temporary name, or never swaps the old column out. I still need to read ConvertColumnType and find out whether string takes its own branch or skips the step that drops the original column. Whatever the fix is, the int path has to keep behaving as its test expects.

The new test uses a single int column named "Id" with two rows, 7 and DBNull.Value, and converts it to string. It pins down three things. There is exactly one column, and its DataType is string. Row 0 holds "7". Row 1 still holds DBNull.Value rather than an empty string or "DBNull". The null row matters because a naive ToString copy would turn it into an empty string.